Wherever this wizard code reads a value from a read response's result collection, such as `ConfigFileStatus` or `ConfigFileMatrixBeingConfiguredIndex`, it wraps the entry in an explicit cast to `ItemValue` before taking `.Value`. The same pattern appears in the meter-verification and meter-factor screens. The casts make long conditions hard to read, and they repeat a type that the collection probably already provides. The code should read these values directly, with every routing decision unchanged: the same status codes lead to the same flows, and the same index becomes the active curve.

Today every access to a read result is written as `((ItemValue)readResponse.ResultCollection["ConfigFileStatus"]).Value`. The three status-handling blocks in this file each do it up to four times per response: once in the null guard, then once for each of the 0, 1 and 2 comparisons. The matrix-index read does it once more for `ConfigFileMatrixBeingConfiguredIndex`. The routing is simple. 0 adds `WriteSucessflow`, 1 adds `FileNotFoundErrorFlow` and 2 adds `BusyFlow`. In the first two blocks, any other value and a failed guard both fall through to the abort flow, as the comments in the first block say. The logic is fine. The noise comes from the casts, which add parentheses that hide the conditions.

The casts look redundant. If the indexer on the result collection already returns an `ItemValue`, or a type that exposes `Value`, then casting to `ItemValue` adds nothing. Before relying on that, I need to confirm the indexer's declared return type. If it is `object`, dropping the casts will not compile, and that would be caught at build time, not at runtime. If it is `ItemValue`, the cast was never checked at runtime, so removing it changes nothing about which values reach `Convert.ToInt16`. That is what I want here: only the reading changes, and behaviour stays the same.

I considered caching the looked-up value in a local once per callback and comparing against that. It would cut the repeated lookups and might read better still. But it changes the shape of each branch and mixes a restructuring into what should be a cleanup with no behaviour change. For the same reason I am not touching the order of the guards, the `Controller`/`Wizard` null checks, or the calls to `Wizard.RemoveAllPages`. Each expression keeps its form. Only the cast around the indexer goes.

The edge cases are the ones the guards already handle. In the first two blocks, `StatusCode.IsGood`, a non-null `ResultCollection`, `Contains("ConfigFileStatus")` and a non-null `Value` are all checked before any conversion. Those checks keep the same order and the same short-circuiting. The third block checks `Contains` on each branch before converting, and that also stays as it is. The matrix-index read converts with `Convert.ToInt16` and assigns to an `int`. Whatever checks guard it today stay unchanged.

The same pattern exists elsewhere and should be cleaned up together, so the codebase does not end up half converted. The meter-verification handler reads `MeterVerificationEnabled` through the same cast. The meter-factor read uses the fully qualified `SOLRELIO.Data.ItemValue` cast for `SMVLPOMeterFactor` and `SMVRPOMeterFactor`, both in its null checks and in its `float.TryParse` calls. Those should lose the cast too. It is probably worth searching the project for any other `(ItemValue)` or `SOLRELIO.Data.ItemValue` casts on result-collection entries. If some collection type's indexer really does return something looser, that spot should keep its cast.

Tests should pin down the routing, not the syntax. For each status handler, a response whose `ConfigFileStatus` is 0, 1 or 2 should add `WriteSucessflow`, `FileNotFoundErrorFlow` or `BusyFlow` respectively. In the first two blocks, a bad status, a missing key, a null value, or any other number should still reach the abort flow. For the matrix read, a configured index of 3 should still make curve 3 the active calculation curve. The verification screen should still stay locked when `MeterVerificationEnabled` is 1. The meter-factor screen should still parse both factors.